The Web API help page cannot tell apart actions that share an HTTP method and route but differ only in their query parameters. Opening the help page for one of them can show the wrong action, and some actions can't be reached from the help page at all. Every API listed on the help page should have its own ID, and looking up that ID should return exactly that API.

Right now GetFriendlyId takes the ApiDescription's RelativePath and throws away everything from the first '?' onward. It then joins the HTTP method to the path, with slashes turned into dashes and braces removed. When two actions are bound to the same route template and differ only in their query-string parameters, both get the same ID, something like "GET-Web-GetUser". GetHelpPageApiModel resolves an ID by searching the ApiExplorer descriptions, so a duplicate ID can never resolve to more than one of them. I want to keep the existing shape and append the query parameter names, so an ID reads like "GET-Web-GetUser_UserName_PassWord". Putting the query string itself into the ID would carry '=' and '{}' placeholders, which aren't URI-friendly. Parameter names are enough to separate the overloads.

To get the names I parse the part after '?' with HttpUtility.ParseQueryString and join its AllKeys with underscores, which needs a System.Web using. When a path has no query string, the suffix stays empty and the ID is unchanged. The doc comments on GetHelpPageApiModel and GetFriendlyId need updating so they describe the new ID form. For the test, the existing lookup check can be extended: for every API description, looking up its friendly ID should return that same description. An unknown ID should still produce the Error view.